The test for opening an .srt file passed on the command line with the registry association set builds its own argv, sets the runtime main args and creates the form by hand, copying what the shared start helper does. Tests that launch the program should go through one path. They also need a way to check which messages appeared while the form was loading.

Right now the helper `Start` builds argv from `Exe` plus the args, passes it to `mono_runtime_set_main_args`, disposes any previous `form`, creates a new `mainForm`, shows it on the UI thread and then clears `shown`. The registry test cannot call it because that clear throws away the "Not found your input text file!" message it wants to assert. So the test repeats the setup by hand and reads `shown` directly, and it skips the dispose step. I could add a flag to skip the clear, or a second helper. Returning a snapshot is simpler. `Start` copies `shown` into a list before clearing and returns it, so every existing caller keeps its clean starting state and a test that cares about startup messages still gets them.

The registry test then calls `Start(srt)` and asserts on the returned list with `Assert.Single`. That still pins down exactly one startup message beginning with the expected text. The checks on the path, the first time, the registry checkbox and the text field stay the same. The other callers ignore the return value, so they need no change.